The input models in BELMEZA.TOS.Shared.Models.Input hard-code the "MM-dd-yyyy" date format string and the validation regexes in many places. This duplication makes it easy to drift or mistype. The date format and patterns should be defined once and used everywhere, with no change in output.

In this model, the getters for the start date and the `_enddatedc` end date work the same way. If the backing string is non-empty, each tries `DateTime.TryParse`. When parsing succeeds, it reformats the value with the literal "MM-dd-yyyy". The end-date getter also requires the parsed value not to be `DateTime.MinValue`. When parsing fails, the original string comes back unchanged. The same literal is repeated across sibling input models in billing, scheduling and transfer dates. The zip-code and email regexes are also inlined in attributes. Changing the format later would mean hunting down every copy.

I'll replace the literal with the shared `Constants.Format.Date.MM_dd_yyyy` value, which the sibling models now use as well. The parse logic, the MinValue guard and the fallback to the raw string stay exactly as they are. A test should pin down three things. A parseable start or end date yields month-day-year with dashes. An unparseable string is returned untouched. An end date that parses to `DateTime.MinValue` is also returned as given.